A rule named "同期号" has to be selectable alongside the existing kill-number rules. The form's dropdowns handle that name in neither of the two places where the rule name fills the count combo boxes. The rule should offer the same condition-count choices as its sibling rules, from 5 down to 0, so users can configure it.

Two switch statements map a rule name to the choices for a combo box. One fills guilvtiaojianshu_cb and the other fills tiaojianguilvmchengzhi_cb. Names like "时间同尾杀号", "上期期号同尾杀号" and "上期时间同尾杀号" each add the strings "5" through "0". Each method then sets SelectedIndex to 0. "同期号" has no case in either switch, so a box would probably be left with no items, and setting SelectedIndex = 0 on an empty combo box would throw. The fix is one more case in each switch, adding the same six values, to match the other rules.

I keep the existing one-case-per-name style rather than merging the identical cases into a shared array or a fall-through group. That keeps the edit small and matches the code around it. Another form has the same switch for guilvmingchengzhi_cb and needs the same case. Any code that actually evaluates "同期号" probably lives elsewhere and still needs a look. A test should select "同期号" in each box and check for exactly six items, "5" first and preselected, with no exception.